The device reboot view model wraps each row it adds to DataGridItems in an explicit cast to DataGridItemBase, although both possible values already fit the collection. That cast is noise. Remove it, without changing which row is reused or how new rows are set up.

When the reboot list is rebuilt, each device either gets back its live entry from _rebootingDevices or a new DataGridItemDeviceRebootDevice. The new row gets its VersionInfo from _dbService.GetVersionInfo and the initState mapped earlier. The ternary is cast to DataGridItemBase before Add. The cast is probably redundant. If _rebootingDevices holds DataGridItemDeviceRebootDevice values, both branches have the same type, and that type converts implicitly to the collection's item type. I still need to confirm the dictionary's value type and that the row class derives from DataGridItemBase. If either is false, the compiler will reject the cast-free form. So compiling is the real check.

I will keep the ternary and the ContainsKey lookup as they are. Changing them to TryGetValue would alter more than this tidy-up means to. The same pass renames terse locals elsewhere, such as fi, re and devi.

A test should show that a device in _rebootingDevices gets its existing row object back, with state, texts and disabled flag intact. It should also show that any other device gets a new row with the stored version info and the mapped state.